The services screen no longer matches the app's single medical-service type. It switches on service-type names such as ClinicalExaminations, Examination and Garvizaicine, which the shared type does not define. It also compares the dialog answer against NotificationResult.Positive. As a result, choosing a service may not start the right booking flow. Each service type should start its own flow, and confirming the dialog should still go to the main page.

The view model has a switch that maps each MedServiceType to a scenario. ClinicalExaminations runs Scenarios.DoctorRequest, Examination runs Scenarios.Examination, and Garvizaicine runs Scenarios.Garvizaicine. MedServiceType in Garviza.Api now has only Appointment, CONSULTATION, DOCTOR_REQUEST, EXAMINATION, Waitlist, DISTRICT_CONSULTATION, HomeService and PharmacyConsult, so those three labels point at names that no longer exist. I relabel each case to the member that matches the flow it launches: DOCTOR_REQUEST for DoctorRequest, EXAMINATION for Examination, and CONSULTATION for Garvizaicine. I keep the scenario calls as they are. Adding aliases to the enum would only bring back the naming drift. The DoctorRequest and Examination scenarios already store DOCTOR_REQUEST and EXAMINATION as their MED_SERVICE_TYPE, so the dispatch and the stored value agree. The dialog check probably has to use NotificationResult.Yes to match the framework's result type. I'll confirm that against its definition. I also drop the unused SolmeTix.Tasks, Garviza.LocalData and SolmeTix.BusinessFlow usings.

Cases that already use current names, such as the one that runs Scenarios.Waitlist, stay as they are. A test should check that each service type starts the expected scenario, and that only a Yes answer leads to MainPageVM.